The codebase has redundant casts that clutter it and trip the analyzer's "unnecessary cast" hints. In GrayscaleHelper, a FrameworkElement is cast to DependencyObject before every call to GetValue or SetValue. In the control code-behind, GetValue results are cast to object, and App.Current is cast to App just to reach Resources. I want these removed so the code reads cleanly and the warnings go away. Runtime behaviour of the grayscale overlay and the controls must stay exactly the same.

GrayscaleHelper works with FrameworkElement throughout. In the change handler, the Loaded handler, EnsureCompositionTree and UpdateSaturation, it reads and writes LoadedSubscribedProperty and EffectBrushProperty by first casting the element to DependencyObject. FrameworkElement already derives from DependencyObject, so GetValue and SetValue are reachable directly. The cast is an upcast that changes neither which method is called nor the result.

The fix is simply to drop each cast and call element.GetValue or element.SetValue directly. I considered typed accessor helpers for the two private attached properties. That would be a bigger change than a cleanup calls for, so I keep the call sites as they are and only remove the noise. The surrounding logic stays as written. The flag still guards against subscribing to Loaded more than once before the element loads. The handler still unhooks itself and clears the flag. The cached CompositionEffectBrush still short-circuits rebuilding the tree, and UpdateSaturation still returns early when no brush is stored.

The same pattern shows up in other files, so I fix them together. Dependency-property getters typed as object cast GetValue's result to object, which is already its type. A default-metadata expression casts App.Current to App only to read Resources, and that member is probably available on the base Application type. None of this affects behaviour, so no new test is needed. A build with the analyzer hints cleared, and the existing grayscale toggling still working before and after load, is enough confirmation.